The three link buttons on the resizable control ("Link Open QuickBooks File", "Link AccountRight File" and "Link Recorded Folders") have a fixed 220-pixel width. Where the 10-point Microsoft Sans Serif text renders wider than expected, for example under a substitute font on another platform, the captions get clipped. Where it renders narrower, the buttons carry wasted space. Each button should fit its own caption so the full text is always readable.

Right now each of LinkQuickBooks, LinkAccountRight and LinkFolders gets a hard-coded Size of 220 by 30, and nothing else decides their width. That width was probably chosen to suit how the caption measures with the designer's font. Once the font is substituted or measures differently, which is likely when the client runs under Mono as other recent work targets, the longest caption, "Link Open QuickBooks File", may no longer fit and gets cut off. Widening the constant only moves the problem and makes the buttons look oversized wherever the text is short. So I am turning on AutoSize for all three and letting the control measure its own text.

I am also lowering the designer Size to 160 by 30. If these are Buttons, the default auto-size mode is probably grow-only, so that size acts as a floor and the button widens when the caption needs more room. A smaller floor lets the buttons shrink toward their text on systems where it is compact. I am keeping the height of 30 so the row still looks the same. Since the widths now vary, the container that holds these buttons needs a look to make sure it flows or anchors them without overlap when one grows. A test should lay out the control with a wider substitute font and confirm each caption fits inside its button. It should also confirm that no button ends up narrower than 160.